The lobby, lobby-menu and tutorial tests each keep their own copies of the same small helpers. These cover typing Host lines, reading the notice popup, reading gold and checking whether a view is shown. The copies have drifted apart. They should be shared so every test types and checks the screen the same way.

Today the helpers are copied across test classes and the copies differ. LobbyMenuTests has a Type that asserts each Host.Do line returns "" and then gives Host.Screen_(). LobbyTests has a Do that ignores what Host.Do returns. TutorialTests has a Do that asserts but returns nothing. Asked is also duplicated. The LobbyMenuTests copy skips the null check on UiAsk.Ins, while the LobbyTests copy has it. Gold and Shown also live in single classes. I'll put Type, Asked, Gold and Shown as public statics on Session, since every test already uses it. I'll keep the asserting Type and the null-safe Asked.

Each test class then imports Session statically and drops its private copies. The LobbyTests calls that used the lax Do now assert, which is deliberate: a line that fails to reach its handler should fail the test rather than pass silently. Gems stays local because only the menu tests use it. The existing tests are the check here. The nickname loop and the tutorial chain should still pass with the stricter Type, and I should watch for any line that returns something other than "".